The PDF export progress form still targets the writer's old page-based interface. The writer now reports its work in images, takes the document index directly, and hands back a log of the build instead of a path to open, so this form is out of step with it. The progress bar, the "N pages" caption and the final open-and-print step should all follow the writer's current behaviour. The bar should fill against the real image total. The caption should track images written. The finished file should open in the print dialog. The build log should be kept on the controller.

Today the form listens for a separate pages-counted event and sets the progress bar's Maximum from pdfWriter.TotalPages, unless the user has already cancelled. The page caption formats pdfWriter.IndexedPageCount and picks singular or plural wording by comparing it with a configured constant. The worker builds an SSDocumentIndex from controller.IndexSettings and controller.DocumentPath. It then calls GetPdfFile with the file name, controller.Options and the path, and passes the returned file to controller.Open. When writing finishes it opens pdfWriter.OutputFile again before building PrintToPPDlg.

The writer is moving to an image-based model, so those members no longer fit. The sensible total for the bar is TotalImageCount, and the status line already uses it for the "image X of Y" text, so the two will agree. For the caption, OverallImageIndex is the running count across files. The same singular/plural comparison can stay as it is, just applied to that value. There is probably no separate pages-counted signal any more. I am hooking OnPagesCounted to Started instead, because the total has to be known before the first Progress event moves the bar. Started now has two handlers, this one and OnWritingStarted. The Maximum does not depend on which of them runs first, but the writer must already have TotalImageCount filled in when it raises Started. I still need to check that in the writer. The cancelled guard stays, so a late Started after cancel won't reset the bar.

For the worker, I build the index from controller.Document and controller.Source and hand it straight to WritePdf along with the file name and source. I drop controller.Options. The call still only runs when BuildDocumentIndex succeeds, and it still sets controller.DocumentIndex first. I could instead keep opening whatever the writer returns, but WritePdf returns a build log, not a file. So I store it on the controller as BuildPdfLog and stop calling Open from the worker thread entirely. Opening twice was redundant anyway. The output is written to controller.FileName, so the completion handler opens that name before building the dialog.

Other places probably need to change too. The controller needs Document, Source and the log property, and any other callers of GetPdfFile, TotalPages or IndexedPageCount need moving over. I'll search the project for those names before calling this done.

A test should fire Started with a known image total and check the bar's Maximum. It should also fire Started after cancellation and check the Maximum doesn't change. It should check the caption wording at the configured singular count and at some other count. And it should confirm that after completion the controller opens FileName and holds the log from WritePdf. When the index build fails, no write should be attempted.